When the options select the Enviro ambience, nothing covers whether the game follows the map's Enviro sky. Its hour should decide day or night, and a rain preset on that sky should make the game's own rain fall. Tests should prove both.

Today the climate tests exercise only the game's own rain, driven by the "tahChovendo" preference. The test map description has no EnviroSky object, so nothing can check that the game reads Enviro's time or weather when "tipoAmbiente" picks Enviro. I add an "Enviro Sky Manager" with an EnviroSky to the scene spec. Then I write two tests on "Uipe" with tipoAmbiente set to 1. One sets GameTime.Hours to 20 and asserts CyveviaMobileControls.EhNoite after a frame. The other renames the current weather preset to "Heavy Rain", waits 510 frames, and asserts chuvaMedia is active in the hierarchy, since the rain probably ramps up over time.

Putting the sky into the shared scene affects other tests. The MapasTests case that forces rain through "tahChovendo" must also set tipoAmbiente to 0, or the map's sky weather could override it. The puddle test probably runs on the default Ultra ambience, so it should get its rain from the Enviro preset. It will likely need more frames, 1100 instead of 850.